When a report layout is saved under a name that already belongs to a predefined template, the save goes through and overwrites that template's stored contents. The reason is that the naming dialog only lists user templates. Such a save should be refused, so that predefined templates stay intact.

Right now SetNewData opens the storage editor form with the default name filled in. It accepts the name when the dialog returns OK, provided the name is non-empty and not already in listBox1. That list holds only user templates and leaves predefined ones out. So a name like "Invoice v2" passes the check, and SetData replaces the predefined layout. The duplicate check should also ask the storage itself whether an item with that name exists, using FindItem, and reject the name if it is found. I'm keeping the listBox1 check alongside. I'm also wrapping the dialog in a using declaration so the form is disposed, and doing the same in GetNewUrl.

The test should load a stored report and answer the "Report name" dialog with OK for "Invoice v2". It should then assert that SetNewData returns an empty string and that the stored bytes of "Invoice v2" are unchanged. Adding the test needs a System.Windows.Forms import for DialogResult.